Calling Listen on a ContentDBEvent more than once keeps the handlers registered by earlier calls on the port, so events can be delivered more than once. Each Listen should replace what the previous call registered. Separately, if Dispose throws InvalidOperationException during finalization, the exception escapes the finalizer and can take down the process. The finalizer should log the failure instead of crashing.

Right now Listen passes the current EventReceived delegate to dbPort.AddCallback when it is non-null. Delegates are immutable, so each call hands the port a separate snapshot. Nothing removes the snapshot from an earlier call. After a second Listen, the old combination stays on the port next to the new one, and any handler present both times fires twice. I'll keep a private addedCallback field holding whatever Listen last gave the port. On entry, Listen removes that stored delegate if there is one, then records the current EventReceived and adds it as before. Stop still removes EventReceived as it does now and then clears addedCallback, so a later Listen doesn't try to remove something that is already gone. Removing the exact stored instance is more reliable than removing whatever EventReceived happens to be at that moment.

The finalizer calls Dispose. An exception thrown there escapes on the finalizer thread. I'll catch InvalidOperationException and log it with Log.Error under ContentDBAPI.LOGTAG. I'm catching only that type, not swallowing everything. Tests should check two things. First, Listen, then add a handler, then Listen again should deliver each event exactly once per attached handler. Second, a finalizer whose Dispose throws InvalidOperationException should log the error rather than crash.